The show's display form cannot run under Mono's Windows Forms, for example on Linux. Its DPI handling relies on a DPI-change hook that Mono does not have, so the form fails to load there. On load it also calls a kernel32 function to keep the screen awake, and that function does not exist off Windows. The show should open and run on Mono. On Windows it should keep refusing DPI rescaling and keep the system awake as it does now.

Right now frmDisplay overrides OnDpiChanged and sets e.Cancel so Windows Forms never rescales the form; layout is scaled from the pixel size instead. Mono has no DpiChanged, and a type that overrides a missing virtual fails to load, so the whole form is lost. The fix is to drop the override. I'll attach a DpiChanged handler that still cancels, and do it from a small separate method, HookDpiChanged, which the constructor calls inside a try that catches TypeLoadException. The reference to the missing event then only breaks when that one method is compiled, and the catch swallows it. On Mono nothing rescales anyway, so losing the handler costs nothing. The curtain backdrop form has the same override and gets the same treatment.

In frmDisplay_Load, SetThreadExecutionState is a kernel32 P/Invoke. Off Windows it throws DllNotFoundException or EntryPointNotFoundException, so I'll catch exactly those two with an exception filter and leave the screen as it is. Any other exception still surfaces. SetThreadErrorMode in the checking code needs the same guard, and its bModeSet has to start false so no unset mode gets restored. A test should check that frmDisplay constructs and loads on the UI thread without throwing. On Windows it should also check that a DPI change is still cancelled.